The event helper classes in this namespace look up their COM connection points using interface identifiers written out as raw byte arrays. Nobody can tell which event interface each array stands for. If an event interface's identifier changes, these arrays silently go stale. Subscribing to that interface's events then fails, or hooks up to the wrong source. I want the workspace, data-service-call and business-service-call event helpers to always find the connection point of their own event interface, so the code is readable and stays in step with the interface declarations.

Each helper's Init method does the same three things. It takes the IConnectionPointContainer from the weak reference m_wkConnectionPointContainer. It builds a System.Guid from a sixteen-byte literal and passes it to FindConnectionPoint to fill m_ConnectionPoint. Then it creates m_aEventSinkHelpers. The identifier is the only thing that ties a helper to its event interface, and a byte literal duplicates whatever the interface declares. Nothing in the code forces the two to agree. A reader can't check at a glance that the workspace helper asks for IAZWorkspaceEvents.

I'll take the identifier from the interface type itself: typeof(IAZWorkspaceEvents).GUID, typeof(IAZDataServiceCallEvents).GUID and typeof(IAZBusinessServiceCallEvents).GUID in the three Init methods. That gives one source of truth and makes each pairing obvious. I could instead keep the literals and write them as GUID strings with a comment, but that is still a copy that can drift. There is one catch. Type.GUID returns the value of a GuidAttribute when the interface carries one. Otherwise it returns a generated identifier that would not match the COM server. So I still need to confirm that all three interfaces are declared with an explicit Guid attribute matching the server's connection points. I also need to confirm that the present literals agree with those attributes, so that behaviour doesn't shift unnoticed. Other helpers in the file probably follow the same Init pattern and may deserve the same treatment; that still needs a look.

A test should assert that each interface's typeof(...).GUID equals the value in its GuidAttribute. Against a live container, it should check that constructing each helper yields a non-null m_ConnectionPoint, and that an event raised by the source reaches a subscribed handler.